Progress updates from the contact-to-company date range import arrive late and out of order. They are delivered on background tasks, so a slow listener, such as a form waiting for its UI thread, can see an older message after a newer one. It can also still be receiving updates after the import has finished. Listeners should get every report in order, and the last report they see should be the final result before the import completes.

Today the progress reporter's Report builds an event args object and fires ProgressChanged inside Task.Factory.StartNew. Each report is fire-and-forget on the thread pool. Nothing orders those tasks, and nothing waits for them, so a listener that stalls on its first report lets later ones overtake it. The import can also return while events are still pending. I'll invoke ProgressChanged synchronously on the reporting thread. I won't queue to a serial worker, because that still leaves delivery outliving the import. With synchronous delivery, though, the form's closing handler can't block on _importTask with Task.WaitAll and Wait any more. The import reports into that form's thread, so it would probably deadlock. It should cancel the close and close itself from a continuation once the task stops. The import task should also stop reading txtFilename.Text from a worker thread, and it should surface Cancel and Error results as exceptions.

The test attaches a listener that sleeps on its first event and records everything it gets. After awaiting the import, it asserts three things. At least one event arrived. The last one carries the same ImportProgress object as LastImportProgress. Each message starts with the previous one, which proves they were delivered in order.